On non-Windows systems, staging plain copies of project folders, and joining split archive parts, can put folders such as "Project Files", "Archive Box" or "Archive Renamed" directly under the file system root instead of the temporary working folder. Everything should stay inside the temporary working folder, so nothing is scattered across the disk or left behind at the root.

The relative-path helpers remove the source root from a full path and then drop one leading separator, but they only look for a literal backslash. On Windows, C:\R1\Docs\a.txt becomes Docs\a.txt. On Unix the separator is "/", so the leftover keeps its leading "/". The same check is in GetRelativePath and where CaltaTorRelTarget is built. A rooted second argument makes Path.Combine discard the working-folder prefix, so the target probably resolves to "/Project Files/..." at the root. I will compare against IO.Path.DirectorySeparatorChar in both places. That keeps the Windows behaviour and fixes Unix without reworking the string-replace logic. Path.GetRelativePath would be cleaner, but it is a bigger change to code that other callers probably depend on.

AltDirectorySeparatorChar is still not handled. That should be fine if these paths always come from IO.Path APIs, but it needs a look. Other places that hard-code "\" may need the same treatment. In the tests I will pin this down in the staging test and the join-parts test: the expected names must appear in the working folder, and no directory with those names may exist under Path.GetPathRoot of the project or temp folder.